The Properties entry in the context menu of an MRK920 row in the connection list does not open the MRK920's own parameter window. Choosing it should open that window, owned by the main window. Choosing it again should restore the window if it is minimized or focus it otherwise, so only one window exists per device.

The MRK920 connection-list control keeps a Concentrator `_proc`, polls it and forwards data changes to the base handler, but it never overrides `OnContexMenuProperties`. Properties therefore falls through to whatever the base class does, which probably isn't the MRK920 parameter window. The new MRK9x0 control overrides it for its own `NewAdvParameterWnd`. The MAT244 control overrides it for a `DeviceSettingsWnd` and goes through `ShowParamWnd` and `_settingsWnd`. The MRK920 needs the first of these, so I'll follow the MRK9x0 shape rather than the settings-window route.

I'll keep a `_paramWnd` field. On first use I'll build the window from `_device` cast to `SeldeVo.MRK920.MRK920`, pass `ParamChange`, set `Owner` via `Window.GetWindow(this)`, and show it non-modally. This needs `using System.Windows`. On `Closed` I'll clear the field and also call `OnParamWndClosed`. A later click restores a minimized window or focuses an open one. The cast assumes `_device` really is an MRK920, including the offline placeholder, which needs a check. A test should show that repeated clicks keep a single window, and that after closing, a new one opens.